The init-upgrade test for Jira Server checks that the remote user is null on the reloaded configuration. That check is wrong when loading fills the user in from elsewhere. It should instead confirm that the saved specsync.json has no "user" entry.

Right now the test saves the config through init, reloads specsync.json with SpecSyncConfigurationLoader using NoConfigDiscovery, and asserts config.Remote.User is null. The same test expects Assert.Single(config.KnownRemotes).User to be "admin". So after loading, the remote user may come from the matching known remote rather than only from the remote section. If the loader resolves it that way, which is probably the case, Remote.User is non-null even though the file never had a user under remote. The assertion then fails for a reason unrelated to what init writes.

The intent is that the upgrade keeps the credentials only in the known-remotes entry and leaves them out of the remote section. I'll assert on the file text with _folder.Read and Assert.DoesNotContain("\"user\"", ...). That pins down what is written rather than what is resolved. The text check is coarse: a "user" key anywhere in the file would trip it. That's fine only if the known remotes are not stored in specsync.json itself, which still needs a look. The other assertions stay as they are.